The serializer that writes a battle's BattleTypes value as field 8 uses a mapping from enum names to wire numbers 0 through 11 that no longer matches the current BattleTypes enum. Its case labels use names such as Story, Haunting, PVP_Ranked and BossRush, and it sends Tutorial as 0. The rest of the serializer uses a different order: None, Arena, Duel, WorldEvent, Sandbox, Custom, Draft, HordeEncounter, Tutorial, BossEncounter, SoloEncounter, Campaign. This writer needs to use that same order, so that battle types survive a write and a read without being swapped.

Right now this writer puts out a field header for field 8 as a Variant. It then switches on the BattleTypes value and writes a fixed integer per case, from 0 up to 11, with a default branch after the last case. The labels it switches on are Tutorial, Story, Haunting, Challenge, PVE, PVP_Ranked, PVP_Normal, Friendly, Training, Debug, Trial and BossRush. Other parts of the serializer handle the same enum in a different way. One reader turns 0 into None, 1 into Arena, and so on up to 11 into Campaign, and the other writers use that same order. This writer disagrees. It is also likely that several of its label names are no longer members of the enum at all, which needs a check against the enum itself.

The cause is a mapping that has gone stale. The integers are the wire contract, and the names attached to them have drifted away from it. The clearest symptom is Tutorial. This writer sends it as 0, but the reader turns 0 into None and expects Tutorial at 8. A tutorial battle written here would come back as None.

The fix is to keep the integers 0 through 11 in place and replace each label, so the mapping reads None, Arena, Duel, WorldEvent, Sandbox, Custom, Draft, HordeEncounter, Tutorial, BossEncounter, SoloEncounter, Campaign. That matches the reader and the other writers exactly. I could instead renumber the cases to fit the old names, but the reader already works from the new order. Renumbering would break it and leave a second, conflicting contract. I could also cast the enum straight to an int. That would tie the wire values to however the enum happens to be declared, though, and it would stop this method matching the explicit switch style the serializer uses everywhere else. I will leave the field number, the wire type and the default branch as they are.

Some edge cases come from the code around the switch. Another writer in the serializer skips the field entirely when the value is None, its 0 value. Whether this method has a similar guard before field 8 needs a look, so that None and its 0 value are handled the same way on every path. Values outside 0 to 11 still fall through to the default branch, which I am not changing. Any data stored with the old mapping would now read back differently, Tutorial most of all. Whether such data exists needs checking.

A test should round-trip every BattleTypes member through this serializer and check that the value read back equals the value written. It should also check the raw integers, in particular that Tutorial is written as 8 and Campaign as 11, so the order stays pinned.